When a buy order is sent from the entrust screen, the price box stops showing the price the user typed. It shows the converted integer amount that goes to the trading service instead, so 12.34 becomes 1234. If the user sends another order without retyping, that number is converted again, giving a price a hundred times too high or more. Both order paths, the financed one and the plain one, behave this way. The price the user entered should stay exactly as entered after sending, and every order should carry the correctly converted value.

Both submit paths in this view model do the same thing after starting the match timer. They round Price to tradeStock.prodDecimalLen places, multiply by 100 and by tradeStock.multiplier, format with "F0" and parse the result back. They then assign that result to Price itself. Everything that follows reads the lowercase price, which is probably the backing field of Price. That covers the order_mode decision, where bid1 is compared against it in the market "1" branch, plus g_bail_rate in the financed path and g_price in both.

The cause is simply that the conversion writes into user-facing state. The bound property ends up holding a wire-format value. Nothing converts it back, so a second submit treats 1234 as a price and multiplies it again. The comments even say the conversion overwrites the Price the user sees, so this looks like an accepted shortcut rather than intent.

One option is to keep the assignment and restore Price afterwards, for example in a finally block. That is more fragile. The UI would still briefly show the converted number, and a change notification would fire twice. Any early return between the assignment and the restore would leave the wrong value behind. It is cleaner to compute the converted value into a local, entrustPrice, and use that local wherever the method read price. The conversion formula stays identical, and so do the comparison with bid1 and the "F" + ProdDecimalLen formatting of g_price and g_bail_rate. What the service receives should therefore not change at all. Only the side effect on Price goes away.

I need to replace every read of price in both methods after the conversion point. If I miss one, that field gets the raw entered value while its neighbours get the converted one, and the order becomes inconsistent. That matters most for the bid1 comparison, which would quietly flip modes. I still need to check the rest of each method, including any code after the try block such as logging, messages or resets, for remaining uses of price or Price. Those might have relied on the converted value or the entered one. The same check applies to other code in the class that reads Price after a submit, which probably expected the entered value all along. There are exactly two copies of this conversion that I know of, and both need the same treatment.

Edge cases are mostly about what no longer happens. If building or sending the request throws, Price was already overwritten under the old code. Now it stays untouched, which is better. Rounding to prodDecimalLen still happens only on the local value, so a user who typed more decimals than allowed keeps seeing what they typed. The sent value is rounded as before. A multiplier other than 1 was compounded on repeat sends before. Now it is applied exactly once per order.

The test should pin down the repeat-send behaviour, because that is where the damage showed. It should set up a FinanceViewModel with a non-"1" market, a tradeStock and an account, set Price to 9.10 and an amount, then execute SubmitCmd twice. It should assert that Price is still 9.10m. Checking the sent g_price as well would be good, but that probably needs a way to capture the request, so I will leave it unless the service can be observed easily.